When the create-table script is generated from a data file and no table name is given, the resulting CREATE TABLE has no usable table name. It should default to the input file's base name, as the make command already does, so users need not name the table every time.

Right now MakeCreate hands p.Table straight to NameParser.ParseQueryObject, which splits off any schema part before GenerateCreateTableSql builds the statement. When p.Table is empty, name probably comes back empty too, so the table is unnamed. The comment I'm adding states the intended rule: without a table name, the table is named after the input file, as make does. I'll keep the defaulting local, substituting IO.Path.GetFileNameWithoutExtension(srcFileName) when p.Table is null or empty. I won't mutate p.Table, because other code may read it later.

Edge cases: a file like a.csv becomes table a. A name with dots before the extension, such as my.data.csv, yields my.data, and ParseQueryObject may then read "my" as a schema. That probably matches make, but it still needs a look. An explicit p.Table keeps its schema handling exactly as before. A test should run the create path on a.csv without a table option and check that the output names table a.